Several everyday device-handling flows are broken or missing. Starting with "-c" and a file name that does not exist yet opens an empty workspace, but saving does not use that name. Renaming a device in the edit wizard leaves its graph tracks, digital values, camera choice and alarm settings pointing at the old name, and the list does not show the new name. Settings dialogs fail on a device identified earlier because their link is never opened. The edit wizard can finish with an unusable connection setup. Users also want a one-click way to add the built-in simulator, numbered when the name is already taken.

I start at startup. When the file given on the command line exists, it gets loaded. Otherwise only the panes open, and ConfigurationFile keeps whatever it held before. A user who passes "-c" with a new name expects that name to become the configuration's file. So in the non-existing branch I set ConfigurationFile to the file when one was given, and keep the old value when it is null. Then I open the panes as before.

For the simulator, the model already offers SimulatorConfiguration.DefaultConfiguration(). The naming rule already lives in the wizard's setDeviceName. It checks only saved configurations and adds a numeric suffix instead of throwing like the Name setter would. I want to reuse that rule rather than copy it, so setDeviceName becomes internal. The new command builds a throwaway AddDeviceWizardViewModel and runs the default name through it. It takes the resulting Name and adds the simulator to DataModel.S.ConnectionConfigurations. I also reset activeWizard to null, since the throwaway wizard should not count as an open wizard; I'll check whether its constructor touches that field. A test should add two simulators and expect "Simulator" and "Simulator #2". It should then give the second one a track and confirm that polling produces data.

Renaming is the bigger gap. Tracks, digital values, the video view's selected device and alarm settings all refer to their device by name, not by ObjectID. Finishing the edit wizard changes the config's Name and leaves those references stale. In FinishWizard I capture the edited configuration's name before configurationsOf applies the wizard's values. Afterwards I compare the names. If the name changed, a helper rewrites DeviceIdentification on every SensorToGraphConfiguration inside the view configurations that still holds the old name. It also rewrites SelectedDeviceName on VideoViewConfig entries and DeviceName on alarm settings. When a new device is added there is no edited configuration, so the null check skips the rename. A test renames a serial device and asserts that a track and an alarm follow the new name.

That same test shows a second issue. SerialPortConfiguration.Name is an auto-property, so the device list never hears about a rename. I make the class derive from DataModelCommons and raise PropertyChanged for Name only when the value actually changes. The test records the name seen in the handler.

The wizard's finish command currently checks only FormValid. That allows finishing while the connection setup itself is incomplete. I require CanFinishConnectionSetup() as well. The ethernet test should then assert that the finish command cannot execute after a rejected name, and that it can once a valid name is set.

Last is establish. Right now it returns a cached, non-placeholder EstablishedDevice before it ever opens com. A dialog brings its own new link, which stays closed whenever the device was identified earlier. The dialog's first command therefore fails. Moving the open-if-closed step ahead of the cache lookup fixes this. Polling links that are already open are unaffected, because IsOpen guards the call. A test against a pseudo-terminal device should run a dialog function twice: once to identify the device, once from the cache. Both runs should read the emissivity reply, and the cache is cleared afterwards.